The inverse sprite-transform matrix in the particle drawing code is named `matrix2`, which says nothing about what it holds. The tile drawing code uses the same unclear name. Give it a name that says it is the inverse transform, so the draw-position math reads clearly. Behaviour must not change.

The particle drawing code takes `Matrix.Invert(spriteBatch.Transform)` and stores it in `matrix2`. It then runs the particle position, offset by `xWave`, `Ywave` and `_emittorPos`, through `Vector3.TransformCoordinate` with that matrix, so the sprite transform cancels out at draw time. The comment above explains this, but the name `matrix2` hints at a second matrix rather than the inverse. I want to rename it `inv`, which matches what `Matrix.Invert` returns. A longer name such as `inverseTransform` would also work, but `inv` keeps the long `TransformCoordinate` line short. Behaviour stays exactly the same.

The tile drawing code repeats the same `var matrix2 = Matrix.Invert(sprite.Transform)` pattern in several places, so I rename those too and keep the name the same across files. Each is a local with one use, so nothing else depends on the name. A test is not really needed, though a build should confirm that no reference to `matrix2` is left.